The game scripts use throwaway local names such as tempUnit, empty, xz and a, and in one place a local even hides the component's own gameObject property. This makes the Awake wiring and helper loops hard to follow. Rename these locals to say what they hold, without changing any behaviour.

In scoreText.Awake the result of GameObject.Find("FileManager") goes into a local called tempUnit. That name says nothing about the object. It is then used to fetch the fileReadWrite and swapType components. The same lookup happens in levelBuilder, where the local is called empty, and in destroyGems it is already named fileManager. I want every one of them to read fileManager so the wiring looks the same across scripts. This is only a rename. The Find string, the GetComponent calls and the fields being assigned all stay exactly as they are, so Awake still leaves dbFile and swapTypeInstance set to the same components.

I am doing this across the other scripts too. In destroyGems a local named gameObject hides the inherited property, so I rename it mainCamera. I also rename the loop index xz to poolIndex and the swap deltas to rowDelta and colDelta. No test can tell a pure rename apart from the old code. What matters is that the scene still wires up and runs the same way, and that every use of each old name is updated so nothing still points at the previous local.